Test classes each keep their own copies of small helpers: a unique-name generator and an int conversion wrapped around Db.Scalar. The copies differ only in prefix and length. Each test should use one shared implementation from the common database test helper, so the suites stay short and consistent.

Right now the shared test helper only offers Scalar, and NewUser builds its own name from "u" plus the first 10 hex characters of a Guid. ForumsBusinessTests has a Tag method with prefix "b", ForumsTests has one with prefix "t" and a Count wrapper returning long, and ProductsTests has a Token method. Many call sites wrap Db.Scalar in Convert.ToInt32 by hand. I'll add two static helpers next to Scalar. One converts a scalar result to int. The other appends 8 Guid hex characters to a prefix.

NewUser will use the unique-name helper too, which shortens its names from 10 random characters to 8. That still looks unique enough for test data, but it is a real change. In the test classes, the private Tag, Token and Count helpers and the repeated conversions get replaced with calls to the shared ones. Count returned long and was compared with int literals, so switching it to the int helper needs a check that the Assert.Equal overloads still line up. No new behaviour needs a test. The existing suites should compile and pass as before.